The login handler keeps the parsed BAID in a local variable called `cs`. The name says nothing about its contents, so the validation branch and the `CustomerAccount` construction are hard to follow. The variable should get a name that says it holds the BAID, and the login behaviour must stay exactly as it is.

Today the handler declares `int cs = 0` and sends zero as the BAID while `etBAID` is hidden. When the field is visible, it runs `Int32.TryParse(etBAID.Text, out cs)`. If that fails, it shows the `invalidBAID` message and returns. Otherwise `cs` goes as the third argument to `CustomerAccount`. The name `cs` is unclear and hides that the value is the BAID. I'll rename it to `baID` so it matches the field and the message it sits next to. This is part of a wider tidy-up of cryptic local and member names across the app.

This is a pure rename inside one method. The default of zero, the visibility check, the TryParse failure path and the early return all stay untouched. I have to change every use, which means the `out` argument and the constructor argument, so none still refers to `cs`. Nothing outside the method can see the local. A test would only need to confirm three things: a hidden field still sends 0, bad input still shows `invalidBAID`, and a valid number reaches `CustomerAccount`.